Track info from Cubase is misread whenever a raw field value is the byte 124, which is also the field separator: a track index, track count or plugin count of 124 breaks the message, and a track name containing '|' does too. These messages should parse correctly for any field value. Separately, a message whose last field is empty currently loses that field, so the field count comes out one short. An empty trailing field should be kept.

Right now ParseTrackInfo drops the first byte, splits the rest on 0x7C with SplitByteArray and expects exactly four parts: a name, then three single raw bytes. Those three bytes are raw values, not text, so a value of 124 looks exactly like a separator. The split then gives the wrong number of parts, or a part that is empty, and parts[n][0] fails. A '|' in the name throws the count off the same way. Splitting can't tell data from separators here. But the layout is fixed at the tail: the last six bytes are separator, index, separator, count, separator, plugin count. So I'll check that message[^6], message[^4] and message[^2] are 0x7C, take the three values from ^5, ^3 and ^1, and decode everything before the last six bytes as the ASCII name. A '|' in the name and an empty name both work that way. Anything shorter than six bytes, or missing those separators, still returns MidiSysexAddress.None with the message.

SplitByteArray has its own flaw. Because of the condition startIndex < source.Length, a trailing separator adds no final part, so an empty last field disappears. Changing it to <= keeps that empty part ("a|" becomes two parts) and leaves "a||b" at three. I'll update the doc comment to say so. One side effect is that an empty source now gives one empty part instead of none. The other callers of SplitByteArray still need a look, because their part counts can change. Tests should cover a track info message with 124 in each raw field, a name containing '|', an empty name, and the trailing-separator behaviour of SplitByteArray.